Two J6 known-password tests in PasscodeTests each build the same fixture inline: a bar whose address code has changed to 5678 under id 3, and an office whose room code is still 999 under id 4. Both are registered in the city dictionaries. The copies can drift apart, and a reader has to diff them to confirm the scenario is identical. The shared scenario should be defined once and used by both tests, with no change in test behaviour.

Right now J6_KnownPasswords_ChangedCodeFollowedAndKeypadFilled and J6_KnownPasswords_FollowOffDuplicatesGoneShrinkAndPhones each repeat five setup lines. Each one builds the bar with Home("Bar", C(PT.Address, 3, "5678")). Each one makes an office with Harness.Make<NewRoom>("Office") and sets its passcode to C(PT.Room, 4, "999"). Each one then stores them in CityData.Instance.addressDictionary[3] and roomDictionary[4]. The tests only differ in what they add to Known afterward, so the world they share belongs in one place. I'll add a small static helper next to FileIn that returns the pair as a tuple (NewAddress, NewRoom). Each test then deconstructs it into bar and office, so the later assertions keep their local names. A short comment will say what ids 3 and 4 mean, since that is the whole point of the scenario.

I'm keeping Harness.NewGame() in each test and out of the helper. The helper then only adds entities, and each test still shows plainly where it resets state. Order matters too: the dictionaries have to be filled after NewGame and before the test's own Known.Add calls. Calling the helper right after NewGame keeps that order. The Known entries stay in the tests because they are what each test is actually about. No assertions change, so both tests should pass exactly as they did before.